Two things around notes need fixing and pinning down by tests. In the search results on the all-notes page, the uploader name should link to that uploader's profile, the same place the server-rendered note rows already point. And when a visitor who is not signed in tries to upload a note, they are sent to the login page without being told why. The login page should say "You must be logged in to upload notes." once, and that notice must not turn up again on later pages.

The clean-upload test signs a user in, uploads a PDF, checks the stored name pattern, the listing link and the download bytes. It throws away what `SignedInUser` returns, so it has nothing to build a profile URL from. The anonymous-upload check only asserts a redirect to /Account/Login and that no row landed in Notes. Nothing covers where the uploader link in the search rows goes, or what message the redirected visitor actually sees. That is how a wrong link prefix in the page script, or a notice lost across the redirect, could get through.

The search rows are built in the browser: the script sets `href` to a fixed prefix plus `n.UploadedBy`. The test client runs no JavaScript, so I'll pull that prefix out of the script text with a regex and append the signed-in user's id. Then I check two things. The same href must appear in the server-rendered markup, so the script and the server agree. And fetching that URL must return the profile. I'm assuming the profile shows "Full " + name, which matches how the helper probably sets the full name; that is worth checking. This means keeping `(name, id)` from `SignedInUser`.

For the visitor I need one client that keeps its cookies across requests, so the anonymous `Site` goes into a variable. After the rejected upload, /Account/Login must show the notice. A later /Notes/AllNotes must not show it. That pins down a message that lasts exactly one request. The controller's reset-password messages are moving from ViewBag to TempData in the same spirit, and the account tests now assert those texts as well. The existing check that no note with that title was saved stays as it is.